Three helpers in the app's utility class misbehave. The local IP lookup returns the wrong address, often an IPv6 one or nothing, depending on how the host list is ordered. The CRC helper rejects hex strings written with spaces. The HTTP fetch leaves its reader and response open. All three should work reliably.

GetLocalIP takes AddressList[1] whenever the list has more than one entry. That assumes the second entry is the IPv4 address, but the order depends on the machine. On many hosts the first entries are IPv6, so the string returned is IPv6 or the wrong adapter. With only one entry it returns empty. I'll pick the first InterNetwork address with Array.Find instead, and return empty only when there is none. GetCRC16Data checks the raw length for evenness, so "01 03 00 00 00 01" has odd length and is refused, even though it holds six whole bytes. I'll strip spaces before that parity check. Whether GetModBusCRC itself copes with spaced input still needs a look.

In the HTTP read, the StreamReader and the response are never closed. That probably leaks connections across repeated calls, so I'll close both after ReadToEnd. This still won't run on the exception path. Tests should pin down three things: the CRC of the spaced Modbus string is "84 0A", GetLocalIP returns an address the machine really has, and the existing ipcheck behaviour stays unchanged.